The `DisplayStyles` enum is being renamed to values that say what a box is for instead of how it looks. Paging arrows become Previous and Next, ordinary menu items become Button, and empty boxes become Vacant. The menu screen still uses the old names, so it will not build once the enum changes. It needs to follow the new names while drawing exactly the same things as before.

The menu box code in this file still passes the old `DisplayStyles` names. The paging buttons use PreviousPage and NextPage, `SetMenuItemText(int, String)` defaults to Embossed, and `SetMenuItemTextEmpty` uses Sunken before clearing the box's highlight. The enum is moving to purpose-based names, and sibling screens are switching too: the prompt now uses Button and Search, and the time and playback enums are getting similar renames. Each old value maps onto one new one, though Normal and Embossed both become Button. PreviousPage becomes Previous, NextPage becomes Next, Embossed becomes Button and Sunken becomes Vacant.

I am only swapping names. I am not adding mapping helpers or keeping the old values as aliases, because a clean rename lets the compiler catch every caller I miss. The comment about empty boxes being "drawn sunken" will still be accurate if Vacant still renders sunken, and that needs a look in the renderer. Resetting the highlight on empty boxes stays as it is. The risk is that a new value is wired to the wrong drawing, so a test should check that paging, normal and empty boxes keep their look, and that empty boxes still lose their highlight.